Local variable names in the document settings class are unclear. The ActiveModelId and ActiveProjectId getters hold the stored text in a variable called _string, and Copy() builds its result in _copy. The underscore prefix makes these locals look like fields and says nothing about what they hold. They should have plain, descriptive local names, and behaviour must stay exactly the same.

The ActiveModelId and ActiveProjectId getters first check dict for their key and return Guid.Empty if it is missing. Otherwise they cast the stored value to a string and pass it to DataHelpers.ConvertTo to get a Guid back. In both getters that temporary is named _string, which looks like a field and describes the type, not the content. Copy() builds a new LamaDocSettings in _copy and fills it with LamaFilePath, ActiveModelId and ActiveProjectId. I'll rename the getter locals to idText, since they hold the textual form of an id, and the Copy local to copy. These names follow ordinary camelCase local style and keep the underscore for fields, as the file's neighbours do with _lmDocSettings and _instance. The same cleanup is going through other files (oType, lamaFile, _lamaDoc), so this keeps them consistent.

Nothing else in the logic changes. The ContainsKey guard, the string cast, the ConvertTo call and the order of property copies all stay as they are. The names are method-local, so no callers need updating. Existing tests of the Guid round-trip, the missing-key Guid.Empty result, and the field-by-field equality of Copy() should pass unchanged.